In the ship trading UI, the purchase and sell request paths store the entity that carries the outgoing RPC in a variable called `ecb`. That name suggests an EntityCommandBuffer, which it is not, and it misleads anyone reading or changing the networking code. The variable should be named for what it actually holds. Behavior stays exactly the same.

Both request methods get the client EntityManager and return early if it isn't valid. They then create a plain entity, add `SendRpcCommandRequest` to it, and attach either a `PurchaseShipRequest` or a `SellShipRequest` with the player entity and the ship ID as a `FixedString64Bytes`. The variable holding that entity is named `ecb`. In DOTS code that name conventionally means an EntityCommandBuffer. A reader could then assume the structural changes are deferred and played back later, when in fact they go straight through the EntityManager. I'm renaming it to `rpcEntity` in both methods, because that is what it is: the entity that carries the RPC request.

I'm not switching to an actual command buffer to make the old name fit. That would change when the request entity appears and add playback concerns, which is beyond a naming fix. The rename is local to each method, so nothing outside them needs to change. The compiled behavior is identical. No new test is needed beyond confirming that the purchase and sell flows still send their requests.